The event mission level script no longer matches the shared game APIs that the other level scripts (daily mission, tower, guild tower) have already moved to. It still calls the audio manager, camera controller, resurrection panel result, party slot enum and vibration helper by their older names and signatures, so it probably no longer builds. Event missions should behave like the other modes again: the same finale camera views, background music and hero voice channels, the same handling of the resurrection panel, and the same party members credited in the level-up summary.

Right now the finale coroutine in Level_EventMission still uses the older calls. On success it calls VibrateNotify with no argument, stops music through AudioManager.eAudioType.BackgroundMusic, and moves the camera with CameraController2.eMode.FinaleSuccess. It plays "victory" once factor passes 0.1, and plays the hero comment on eAudioType.HeroComment. On failure it uses CameraController2.eMode.FinaleFail, and it checks the resurrection panel against eResult.Resurrection_Yes. The party loop at the bottom keeps slots below ePartySlot.Four. The sibling levels now pass (int)eAudioChannel values, pass plain ints to InterpolationView, and compare the panel result with eResult.cancel. So this file has simply fallen behind.

I will follow the siblings exactly and not add a compatibility layer. I could add overloads on AudioManager or bring back a camera mode enum so the old calls keep working. But DailyMission, Tower and GuildTower already use the channel-int form and the raw view numbers. Shims would give us two ways to do the same thing. So I map each call to the sibling's form. Music stop and the victory one-shot go to eAudioChannel.BackGround. Hero comments go to Channel_2. The success view is 2 and the fail view is 1, the same numbers the other levels use. I would like named constants for those views, but I will keep the file consistent with its siblings and not add them in one place only.

The resurrection check needs more care. The existing comment says only Resurrection_Yes reports the defeat and leaves the stage. Read literally, that means accepting resurrection ends the run, which looks backwards. DailyMission compared against No and now uses cancel, and I will do the same here. Declining or cancelling then sets EndLevel_Info.takeGold and leaves. Any other result restores the view and restarts the update loop. I will reword the comment so it says cancel. I still need to check which other values UIPanel_Level_Resurrection.eResult can hold, so I know the "any other result" branch means what I expect.

For the party loop, ePartySlot.Four no longer exists, so I compare against eSupporters_1. Only slots ordered before the first supporter slot get a levelup_character_info entry. I have not checked how many slots that is, and I should confirm that eSupporters_1 really comes right after the main party slots in the enum. VibrateNotify now takes a float, and I pass 2.0f. I still need to check what that parameter means, because a duration and an intensity would feel very different to the player. The other levels pass a third argument, true, to PlayOneShot, but this file makes a two-argument call. I am keeping that, which probably relies on an optional parameter, and I should confirm that its default does what this finale wants.

The Tower script used to send the hero voice through an effect type, and GuildTower sent it through a voice type. All of them now go to Channel_2. So the event mission voice line will share a channel with whatever else the game sends to Channel_2. That matches the other modes, but I should listen to check that nothing cuts the voice off.

Tests should confirm four things. First, the file compiles against the current APIs. Second, on success the background channel stops and "victory" plays only once after factor passes 0.1, a success comment plays on Channel_2, and the camera goes to view 2. Third, on failure the camera goes to view 1, a cancel on the resurrection panel records the gold and leaves, and any other result resumes play. Fourth, supporter slots are left out of the level-up list.